Edit Record, List Box and List Records scope entries each declare their runtime properties in their own ad-hoc member. This EditRecord member duplicates Record and Valid and probably is never called. Runtime properties should be declared once, consistently, so screens see one definition per widget.

Right now EditRecordScopeEntry, which derives from AbstractSingleRecordTableScopeEntry, has a public GetEnumerator returning IEnumerable<ScopeEntry>. It yields a "Record" runtime property whose type comes lazily from Owner.Type, falling back to BasicTypes.GetUnknownRecordType(OwnerESpace), and a "Valid" runtime property typed Boolean with the flag true. It overrides nothing, so probably no caller reaches it. Meanwhile its comment says Valid matches the Valid entry in Kind.RuntimeProperties. Similar stray members exist on ListBox and ListRecords. Rewiring this one into a base hook would keep a third pattern alive, so I am deleting it and relying on the shared runtime-property declarations.

Before deleting, I still need to confirm where the built scope path creates EditRecord's Record and Valid entries. Only then can I be sure nothing observable is lost. The edge case to keep is a Record type that is never null when the owner has no type yet. A test should pin that down, along with Valid resolving to Boolean.